The test that taps Libby and each of the restaurant panels and checks the scroll position survives the round trip is brittle. It expects the saved horizontal position to be a fixed 0.04 (to three decimals), which only holds for one particular start position. It also sets the survey-age preference before entering the restaurant instead of after. The test should instead prove that whatever position the bar had before leaving is the one stored and restored on return.

Right now the loop in LibbyAndThePanelsLeadToTheirPagesAndTheScrollPositionIsKept taps a panel, checks the page, and taps home. It then compares PlayerPrefs "P000_PosX" to a hard-coded 0.04 and compares the bar's value to that stored float. The constant ties the test to wherever RollFromLastPosition and the scene happen to leave the scrollbar. It says nothing about whether the position the player actually had was kept. The behaviour I care about is "unchanged across a visit", not "equals 0.04". So at the top of each iteration I record the bar's current value as left. After returning home, I assert that both the saved pref and the live bar value equal left exactly. Since I now read the scrollbar in two places, I pull the Program.Lookup("Scroll")…m_scrollBar chain into a small static Bar() helper. That also means the bar is re-fetched after each scene reload rather than held across loads.

I also move the PlayerPrefs.SetInt("playerSurveyAge", 1) call to after ToRestaurant(). My guess is that ToRestaurant resets or passes through prefs and would lose the earlier value, but that needs a look. Exact float equality should be fine because the value is stored and read back as the same float. If it turns out flaky, I'd add a precision argument rather than return to a constant. The error-count check at the end stays as it is.